The database panel in the page host relies on database-specific helper calls that the current core binding no longer offers: a separate schema fetch, a pending-write check, row deletion, bulk note adoption, and database listing. The panel must keep working on the general document calls the core still provides. The open view should get rows together with a schema that matches them, deleting a row and adopting notes should still be acknowledged correctly, and the database list should still come back, empty if listing fails.

Today the database open path runs `DatabaseGetLimited` and `DatabaseSchemaGet` in one background call and returns both, so the remembered base matches the rows. When the rows come back null, it asks `DatabaseHasPendingWrite` so the renderer can tell a pending write from a missing database. Row deletion goes through `DatabaseDeleteRow`. Adoption hands the whole id list to `DatabaseAdoptNotes`. The picker fills its list from `ListDatabases`. All of these are database-specific entry points, and I am moving the host onto the core's general document calls instead.

For the schema, a second call is not enough. It could race a write and describe a different state than the rows it is paired with. Deriving the schema from the row payload itself makes the match exact by construction, so I read the rows once and take the schema from that same string through a small merge helper. "Pending" becomes `DocBodyPending(dbId)`: a database whose body has not arrived yet. Deleting a row is deleting its document, so `DeleteDocument(rowId)` is used. Adoption becomes a loop over `DatabaseAdoptNote`, one note at a time. The listing becomes `ListDatabaseIds`, with each id mapped through `DocumentMeta`, and `OfType<DocMeta>()` drops ids whose metadata comes back null instead of posting null entries.

The adoption loop is no longer a single call. If one note fails partway, the earlier notes are probably already adopted while the ack still reports false. That is worth checking against what the page expects. The listing keeps its catch, so a throw still posts an empty list. Tests should cover these points:
- the schema handed to the renderer is derived from exactly the rows returned;
- a null database with a body not yet arrived is reported as pending;
- deleting a row removes it;
- adopting several notes adopts each one;
- an id with no metadata is left out of the database list.